The COM interop declarations for the PDFtoolkitX classes and interfaces use bare numeric casts in their type-library and class-interface attributes, such as `(short)2`, `(short)0`, `(short)0x26` and `(short)4160`. A reader cannot tell what these mean without looking up the flag tables. I want every one of these attributes to state its meaning by name across the whole interop layer. The emitted metadata must stay exactly the same, so COM activation, licensing and event wiring keep working as they do today. The aim is to make the declarations reviewable and to make mistakes in them easier to spot.

Today each coclass wrapper in this file, from `gtCompositeWatermarkTemplateXClass` and `gtEmailInfoXClass` to `gtPDFDocumentLevelActionXClass`, carries the same attribute set: a `GuidAttribute`, `ComImportAttribute`, `TypeLibTypeAttribute(((short)(2)))` and `ClassInterfaceAttribute(((short)(0)))`. These compile and work because both attributes have a `short` constructor. They still say nothing to the reader. The same numeric pattern appears in the sibling files that declare the form-field, annotation and document classes, and in the `Igt...X` interfaces, which use `4160`.

Both attributes also have a constructor that takes the framework enum, and that is the direct fix. `TypeLibTypeFlags.FCanCreate` has the value 2 and `ClassInterfaceType.None` has the value 0, so `TypeLibTypeFlags.FCanCreate` and `ClassInterfaceType.None` reproduce the current values exactly. I considered declaring local named constants of type `short` and keeping the short overloads. That would add a second vocabulary next to the one the runtime already defines, and it would not carry the flag semantics. Using the enums keeps the `Value` property of each attribute identical while making the intent obvious.

The combined values need care, because a wrong decomposition would quietly change behaviour. `0x26` on `gtPDFDocumentXClass` is 0x20 + 0x04 + 0x02, which is `FControl | FLicensed | FCanCreate`. `4160` on the interfaces is 0x1000 + 0x40, which is `FDispatchable | FDual`. I will write these as OR-ed flags and check each sum against the original number before moving on. I will leave the GUIDs, `ComSourceInterfaces` strings, `DispId` values and `MethodImpl` markers alone. Those are the parts that actually drive interop, and this work is purely about readability.

Style differs from file to file, and I want to respect it rather than normalise it. This file spells every attribute fully qualified, as `System.Runtime.InteropServices.TypeLibTypeAttribute` and so on. So here the enum members also get the fully qualified `System.Runtime.InteropServices.` prefix, and I add no `using`. The other files already import `System.Runtime.InteropServices` and use short attribute names, so there the bare `TypeLibTypeFlags` and `ClassInterfaceType` names fit. The attribute order varies between files too, with `ComImport` placed first in some and last in others. I keep each file's order so the diff stays minimal and blame stays useful.

The same substitution has to reach every class wrapper and interface in the namespace, not just this file. That covers the form-field classes, the ink, free-text and file-attachment annotations, `gtPDFDocumentXClass`, and the interface declarations. Some interfaces or event sinks probably carry other numeric flag values that I have not yet decomposed. I will search the project for remaining `TypeLibType((short)` and `ClassInterface((short)` occurrences, and treat any unfamiliar number the same way, by breaking it into named flags and verifying the sum.

A test should use reflection over the assembly and assert that, for every type carrying `TypeLibTypeAttribute` or `ClassInterfaceAttribute`, the attribute's `Value` matches the previous numeric value: 2 and 0 for the plain coclasses, 38 for the document control, and 4160 for the dual interfaces. A simpler safeguard is to compare metadata before and after and expect no differences in these attributes. I would also keep a smoke check that creates one `FCanCreate` class through COM, to confirm activation still behaves as before.